On Android, pressing the hardware back key ignores how the app handles going back. An open app popup is not closed the way the app closes it. Pages that must confirm before leaving, or that do their own back navigation, are simply popped by Xamarin.Forms. The back key should follow the app's own rules for popups, modal pages and the page shown, so users don't lose work or end up on the wrong page.

Right now the main activity only initialises Forms and loads the TestFlow application. It never overrides OnBackPressed, so the back key gets Android's default handling through Xamarin.Forms. That default knows nothing about the app's own popup handling, IValidateGoBackPage or IGoBackPage. I'll override OnBackPressed and check in order. First, if the GoBackOnPopupCommand from the Ioc container reports IsPopup, I execute it and stop. Next, Rg.Plugins.Popup.Popup.SendBackPressed gets a chance to close any other popup. After that I take the navigator's ModalPage, falling back to DetailPage. If that page implements IValidateGoBackPage and CanGoBack returns false, the key is swallowed. If it implements IGoBackPage, it calls GoBack itself. Anything else falls through to base.OnBackPressed.

I considered putting this in each page's OnBackButtonPressed. I'm not doing that because the modal-versus-detail choice and the popup order are app-wide rules, and the activity is the single place the key arrives. Reaching the modal and detail pages means casting INavigator to the concrete Services.Navigator. That coupling is acceptable in the platform project, but I should check that those properties exist and are public. Edge cases: a page that refuses to go back must not also fall through to base, and the app's popup must be handled before Rg's plugin. A test in the phone host should press back on a popup, on a refusing page and on a plain page, then read the screen each time.